Many data-access classes carry a private ORDER BY checking helper (CheckOrderBy, SafeOrderBy, ValidateOrderBy) that probably nothing calls. It still gets compiled and adds clutter. These helpers should stay out of the build, but their text should remain in the source for reference.

In this class, the private shared CheckOrderBy near the end of the region returns strOrderBy after its character check. The same pattern shows up in the other clsDb* classes, sometimes as a Sub that throws an ApplicationException, sometimes under another name. As far as I can tell, the query builders append the sort text without going through these helpers. That makes them probably dead private members, compiled and maintained for no effect. Before I disable them, I still need to confirm that no caller exists anywhere.

I'd rather wrap each helper in #If False … #End If than delete it or silence an unused-member analyzer. The conditional keeps the exact text and its comments in place, so reviving a helper later means removing two lines. I'm placing the directive after the comment block above the function, right before the declaration. In this file I'm placing it inside #Region so the region markers stay intact. I'm applying the same treatment to every sibling class. Sort behaviour is untouched by this. The check that matters is that the whole solution still compiles: any remaining call to one of these names would now break the build.